When the account-blocked notification arrives while a passenger is on the payment-failed screen, the alert appears but the screen loses the ride it was going to retry. Switching to cash and tapping Retry Payment should still settle that ride and go on to the rating page. A block notice must not wipe out the ride the screen depends on.

Right now ProcessNotification deserializes the push's Data into a ClientRatingViewModel and writes it straight into _clientRatingViewModel, whatever the notification type. Later code, including the retry, reads the ride back through Model. A BlockedClient push carries no ride, so the stored ride is replaced with an object that probably holds only defaults. The retry then has nothing useful to work on. Since block pushes should now reach the running app instead of replacing start-up, with IsNotificationBlocking changed elsewhere to react only to a deleted account, this path will come up more often.

I'll keep the deserialized object in a local variable and assign it to the field only when the type is not "BlockedClient", using an ordinal comparison. I won't skip deserializing block pushes altogether, because the 3-D Secure check (ReturnUrl plus PaymentIdentId) still needs to read something. It will read the local copy, so every push is judged on its own payload. Other types still overwrite the field as they do today. The test should trigger a block on PaymentFailedPage, dismiss the alert, check the page stays put, pick Cash, retry, and land on RatingPage.